The shared error/instruction base class has two helpers with unclear names, `jkn` and `jko`. One appends an argument and the other sets the end of a range entry. Every factory in `Instruction`, `ErrorResult`, `Instruction2` and `TypedValue` calls them. Because the names say nothing, readers need comments or a trip to the base class to follow how each entry is built. I want descriptive names at the definition and at every call site, with no change in behaviour, argument order or stored values.

In `ErrorBase`, `jkn(object)` adds its argument to the `arguments` list, and `jko(long)` assigns `rangeEnd`. The doc comments on them already say what they do, but the names do not, so every call site is opaque. In `Instruction.CreateRange` a comment exists only to explain that the end goes through `jko` while everything else goes through `jkn`. That is the clearest sign the names work against the reader. The fix is to give both methods names that match their comments: one for adding an argument and one for setting the range end.

I am renaming in place rather than adding well-named wrappers next to the old methods. Wrappers would leave two spellings of the same operation and invite mixed use. These are internal members, so the compiler will catch every caller I miss. That includes callers in files I have not opened yet, so I will build the whole project rather than trust a text search. Comments that name the old helpers, such as the one in `CreateRange`, still need a look afterwards.

The main risk is accidental reordering, because argument order is meaningful. `CreateRange` adds the name, then the operand, then the start, and only then sets the end. One `Instruction2` factory and the `TypedValue` factory deliberately add arguments in the reverse of their parameter order. Each call must stay exactly where it is. A test should build each factory's entry and check both the exact contents and order of the arguments and the stored range end.